Exporting a device's database to controller files and importing them back does not round-trip everything. SmartGuard Air receivers and their channel actions are not written, and neither are the IO, alarm and output settings. So after WriteFilesFromDB and WriteDBFromFiles, the guard, its channels and values such as the IRB alarm-after-make setting come back wrong or missing. Every value a user configures should survive export and re-import so the database and controller stay in step. The existing round-trip test should prove this for these tables too.

Today the round-trip test for this product covers triggers, admins, device logging flags, feedback, remote templates and remotes. The exporter's own summary lists only triggers, admins, logging, remote templates and buttons, remotes, beam status and feedback. It says files not listed keep what CreateDefaultFiles gave them. Nothing puts SmartGuard Air receivers into the serial file, and nothing writes IO, alarms or outputs. So the importer reads default content for those and overwrites whatever the user set. I am extending WriteFilesFromDB to write the SmartGuard Air receivers after the remotes in the serial file, plus the IO, alarm and output files. In this file I am pinning that behaviour in the test.

The serial file is the tight spot. Entry 0 is a header and receivers sit after it, so remotes plus guards must fit within the serial entries minus one. I am capping the remote list by both the remote-file and serial-file entry counts rather than by the remote count alone. Each ChannelActions row has to land in the slot the reader maps back to its APPREMOTE_CHANNEL. That mapping is not sequential, so I am using a fixed slot table that mirrors the reader instead of indexing by enum value. That is why the test picks IND_8 and not an obvious low index.

The test inserts a guard with serial "445566", a channel on IND_8 named "Ch 9" tied to an existing trigger, and sets IrbcAlarmAfterMakeValue to 7. It asserts links > 0 so the template check means something. After export it resets the alarm value to 0, then expects the guard name, the channel's (channel, name, trigger) tuple and the value 7 back after import. The alarm value probably only survives if the beam stays enabled on import. Since the IO file keeps IO_3 as the closing beam, I am also asserting that IrbConfig.IrbcEnabled is true.